The Model Sources window lists citations for the mixture's models and for each component's fluid model, but gives none for each component's ideal-gas heat capacity or solid model. Users need those citations too, so every model in use can be traced to its literature source.

RefreshModelSources builds the lists for the Model Sources window by looking up each model name in modelSourceKeys and resolving the key through SourceCatalogue.Find. That dictionary only has keys for fluid models and the composition-dependent mixing rule. So the solid models (Classical, Poynting, Helmholtz), the transport models, and the ideal heat capacity forms ("Temperature Polynomial", "GERG Hyperbolic") resolve to null, and the window shows them with no citation. I add catalogue keys for those names. I also make RefreshModelSources fill each IdealHeatCapacityComponents entry's Sources from its ModelName. Since the component tables may not be built yet when the menu opens, I call PopulateComponentTables first. Before shipping I need to check that those tables are not filled twice and that Sources does not pile up duplicates when the menu is opened again.

The test builds a methane and carbon dioxide mixture and calls RefreshModelSources, as the menu does. It then checks three things: the ideal heat capacity rows follow ComponentNames in order, each row has exactly one cited source, and every component has a cited entry in ComponentSolidModelSources.